Plugin discovery breaks whenever the plugin folder holds a DLL that is not a .NET assembly, such as a native helper library. The whole scan fails and no plugins get listed. Such files should be quietly ignored, and every valid plugin found alongside them should still be returned.

Right now FindPlugins calls Assembly.LoadFrom on every *.dll in the folder and then GetExportedTypes inside one SelectMany. If a native DLL sits next to the plugins, LoadFrom throws BadImageFormatException. Nothing catches it, so the whole LINQ chain aborts and the caller gets an exception instead of a list. A single bad file hides every good plugin.

I'll move the per-file load into a small helper that returns an empty Type array when it catches BadImageFormatException. The filtering for concrete IPlugin classes stays where it is. I'm catching only that one exception on purpose. Other failures, such as a ReflectionTypeLoadException from GetExportedTypes, may point to real plugin problems and shouldn't be swallowed without a closer look. A test should put a non-.NET file named *.dll beside a real plugin assembly and check that only the plugin comes back, with no exception thrown.